In PartListSync, two public methods have unreadable hash-like names: one applies the target's part-list sync, and one builds the title label. Pause, Start and Title call them, which makes the class hard to follow and search. Give both methods names that say what they do, without changing behaviour.

Right now PartListSync has one method that checks whether GetTarget().Overlay is non-null and then does the work. The doc comment says it does nothing without an apyk and adds the item twice if called twice. Both Pause and Start just call it. A second method joins ResourceStrings.GetString(1582524918) with GetTarget().ModelName, and Title forwards to it. The names give no clue to any of this. I'm renaming them to Apply and GetTitleText, which follow the doc comments, and updating the three call sites. The other classes, HelpGenerator for example, get the same kind of rename, so the names should read alike across classes.

Both methods are public. Any other callers of the old names will fail to compile, so I'll search the project for them and update them too. Behaviour doesn't change, and that includes the double-add on repeated calls. A simple test should check that Title() still returns the resource string followed by ModelName, and that Start and Pause still reach Apply.